Two parsing problems need fixing. First, RemoveHtmlUmlaute fails when a bare '&' comes before an entity, as in "Tom & Jerry & &auml;": the plain ampersands should stay as they are and the real entity should still be decoded. Second, the img tag reader mis-pairs names and values when an attribute is single-quoted or unquoted, or when the tag is self-closing. Real pages are written that way, so src, width and alt are lost or scrambled.

Now, when the entity converter finds a semicolon after an '&', it takes everything from the current index up to that semicolon as the candidate entity. In "Tom & Jerry & &auml;" that candidate starts at the first '&' and is far too long for the length check, so "&auml;" never gets decoded. I want to copy the text before the last '&' that precedes the semicolon straight to the output, then treat only that last '&' as the start of the entity. The img reader splits the tag on double quotes and assumes name/value pairs alternate. A single-quoted or unquoted value breaks that pairing, and the trailing "/" of a self-closing tag becomes a keyword with no value. I could rewrite the loop into a real attribute parser, but it is simpler to run a regex first that puts every value in double quotes, and to skip the last split part. Tests should show that "Tom & Jerry & &auml;" decodes to "Tom & Jerry & ä". They should also cover a line like <img src='unten.jpg' width=40 alt="Gleis"/>, checking that it yields a third tag with its Src, Width 40 and Alt set.